The CAN log can become garbled or throw errors while logging runs. Received messages are handled on the controller's thread and transmitted ones on the host's thread, and both write to the same log at the same moment. Stopping logging can also overlap a write in progress. Writes to the log, and stopping it, need to happen one at a time.

Right now CanEvents_OnTransmitDataEvent and CanEvents_OnReceiveDataEvent each append an entry to the same log, but they are raised from different threads. The controller fires receive events on its own thread, and the host fires transmit events on its thread. Nothing orders those two writers, so they can interleave or corrupt the shared log state. buttonStopLogging_Click tears logging down on the UI thread and can run in the middle of a write from either handler.

The smallest fix is to mark all three methods with MethodImpl(MethodImplOptions.Synchronized), which needs the System.Runtime.CompilerServices using. Each call then holds the instance monitor, so the handlers and the stop click take turns. An explicit private lock object would avoid locking on "this", but the attribute keeps the handlers' bodies untouched. A comment should say why. Edge cases need a look. If either handler marshals to the UI thread with a blocking Invoke while holding the lock, and the UI thread is waiting in the stop click, the two could deadlock. Any other method that touches the log probably needs the same treatment. A useful test fires transmit and receive events from two threads at once and checks that every entry comes out whole and in one piece.